Several human-turn tests in the level scene reach their starting position by replaying the scripted route turn by turn. That route depends on the seeded AI answering the same way every time, on whatever island the scene happens to load, and on an enemy character being at (-2,-1) at the end of the route. Any change to the AI, the seed or the map moves pieces and breaks tests that check something else entirely. The refused-target, attack-and-respawn and bomb-pickup tests should set up exactly the position they check, on a fixed island, without depending on the AI's moves.

Right now RefusedTargetsSpendNoMoveAndPlayNoNo runs Start, then Walk(controller, 6) so that B stands on its bomb at (1,1) next to the enemy detonator. It then restarts the game and walks the whole Route so that A is near its own empty detonator at (-1,-2). After that it expects an AI character to have ended up on (-2,-1). AttackSendsTheDefenderToItsDockAndRespawnsItsBomb also walks the full route and then expects an enemy carrying a bomb on (-2,-1). The bomb-pickup test uses Walk(controller, 6) in the same way. Every one of these positions is something the AI produced under the seed. The header comment even says the AI "fetches its bombs on the human's side". So the tests are coupled to AI behaviour they are not testing, and to whatever island data the scene loads by default.

The fix has two parts. First, pin the island. WorldOptions already has an Island setting, judging by the field I am about to set. I will give Load a fixed layout of seven rows of five tile codes, top row first, so tile coordinates mean the same thing on every run. Second, add a Put helper that places a character on a tile as set-up rather than as a game move. It detaches the character from its current hexagon, assigns ActualHexagon, and calls MoveToHexagon(tile, true). Because the character is already off its dock by then, MoveToHexagon should neither jump nor count a move. I still need to check that MoveToHexagon really skips the move count in that case. I also want a small Enemy helper that returns the first character of player 1.

I considered a few alternatives. Keeping Walk but pinning a different seed still leaves the tests at the mercy of the AI. Writing positions directly without going through MoveToHexagon probably leaves the transform and the attachment out of sync. Put should be called during the human's first turn, before the AI has acted, so no AI move can disturb the placement.

With the helpers in place, RefusedTargets no longer needs a second Start. B is put at (0,1) and then makes a real Move to (1,1) to pick up its bomb, and the refusal of the enemy detonator is checked. A is put at (0,-2) and is refused both the own detonator at (-1,-2) and the enemy bomb tile at (-1,-1). Before this, the enemy-bomb refusal used b. It has to switch to a, because b is now far from (-1,-1). The shielded enemy is put at (0,-1), adjacent to A. In the attack test, A goes to (0,-2) and the enemy to (0,-1), and the enemy takes the bomb at (-1,-1) through Collect(bomb, false). That gives it a bomb without relying on the AI to fetch one. The pickup test replaces its six-turn walk with Put plus Move to (1,1). The other tests keep walking the route, and the header comment needs updating to describe both styles.

There are edge cases to watch. Put on a docked character has to clear the dock attachment first, or the dock tile keeps a stale unit reference. The assertion that a refused target leaves the shielded enemy undocked must still hold. The assertion that the enemy bomb at (-1,-1) belongs to player 1 now depends on the fixed island and on bomb placement, so that assertion stays in as a guard.

The tests should still pin down the same things as before. Refused targets cost no move and play the refusal feedback. An attack sends the defender to its dock and respawns its bomb. Walking onto a bomb tile picks up that bomb, and the next bomb at (2,1) appears as before. All of this should now hold regardless of what the AI would have done.